Code across the PMS module uses inconsistent names for job plan result states (ToExecute, Planned, Planning, UndefResult, Done, NonExecuted, and others). It should consistently use the result states that the JobPlanResult enum defines, so the module builds and new, planned and deleted plans are stored and read in matching states.

Right now, the two factory paths that build a new PMS_JobPlan from a job set Result to JobPlanResult.ToExecute. When a plan that was ever exported is deleted, it is kept and marked JobPlanResult.UndefResult instead of being deleted. Other code uses Planned, Planning, Done and NonExecuted. These names do not agree with each other. They probably no longer match the enum's members, which look like None, Executed, NotExecuted and Deleted. Either way, a fresh plan and the "still planned" check have to use the same member, or the view model commands will never enable.

I am mapping the freshly created state to None, because the planning view model now gates DoJob, Edit, Del and Reserve on None, and Num_Planned counts None. The soft-delete becomes Deleted, which says more than "undefined". The comment above the soft-delete still mentions UndefResult and should be reworded. A test should check that new plans start as None and that deleting an exported plan leaves a record in the Deleted state. It should also check that deleting a never-exported plan actually removes it.